In the XML sample, the search loop that finds the child node with playerLevel 15 uses a boolean named `flag` to break out of the outer loop. The name says nothing about its purpose. Rename it so the intent is obvious to readers of the sample.

The method walks `node.ChildNodes` by index. For each child it loops over that child's attributes. When it hits an attribute named "playerLevel" whose parsed value equals 15, it stores the child in `keyNode`, sets `flag` to true and breaks out of the inner loop. The outer loop then checks `flag` and breaks too, so the first matching child wins. The logic works, but `flag` is a meaningless name in code meant to teach readers. I'll rename it to `found`, since it records whether the matching node has been located.

I could restructure the search instead, for example by pulling it into a helper that returns early or by using an XPath query. That would change behaviour and scope, and I only want clarity here. This is a pure rename of a local variable, so the three places it appears are all that change and nothing outside the method is affected. A test, if any, would only confirm that the same `keyNode` is still selected.